The ROI drawing control no longer compiles. Its resize-cursor selection refers to `ROIGeometry.Inclination.DiagLeft`, and that enum member now has a different name. The control must build again, and the NW-SE resize cursor must still appear on the same diagonal edge as before.

The mouse-move handler switches on the edge inclination to pick a cursor. Horizontal gets SizeWE and Vertical gets SizeNS. The DiagLeft case gets SizeNWSE, and everything else falls to the default, SizeNESW. The inclination enum's members have been renamed to clearer names, and the old DiagLeft identifier probably now appears as BackwardDiagonal. Several sibling controls are being updated the same way for other renamed enums, such as VolumeType.RAID0/RAID1 and WindowPosition.TopRight/Center. So this is a mechanical reference fix, not a behaviour change.

I rename only the case label and keep the SizeNWSE mapping and the default branch exactly as they are. I should confirm in the enum itself that BackwardDiagonal really is the member DiagLeft became, with the same meaning. If it is not, the NWSE cursor would quietly go to the wrong diagonal, because the default case would hide the mistake. Any other uses of the old member name also still need a look. A small test should check that a backward-diagonal edge still yields SizeNWSE and the other diagonal yields SizeNESW.